When a project is opened that has no saved layout, the studio opens with no tool windows at all. New projects should instead get a sensible default: the output dock's compile errors and syntax errors windows, limited to those whose plugins are loaded. This gives users immediate feedback without their having to open the windows by hand.

Right now `Restore()` looks up `LayoutFile`, and if it is null or the file does not exist it simply returns. A fresh project therefore starts with an empty desktop. The saved-layout path loads an `XmlDocument` and passes it to `Restore(doc)`; that path stays the same. What I need is a fallback in the early-return branch. I will keep a static list of the commands that open the default windows, "show_compile_errors" and "show_syntax_errors", and execute each one that `Command.IsKnown` reports. A plugin that is not loaded just drops out instead of causing an error. I go through commands rather than building the windows directly because the commands already know how to dock each window into the output area, and that logic should not be duplicated here.

While these commands run, I set `RestoringDesktops` and clear it in a finally block, as the normal restore presumably does. That way window-open hooks can tell a restore apart from a user action, probably so that nothing is saved or re-laid out halfway through. A test should cover three cases: a project with no layout file opens both windows when both plugins are loaded; it skips a command that is not known; and `RestoringDesktops` is false afterwards even if a command throws.